The part of the customer insert routine that looks the new row up again, by first name and registration date, uses the variables strSqlc and sqlCmdc. The trailing "c" says nothing about what they are for, and they are easy to confuse with the other SQL strings and commands in the same method. I want these two renamed so it is plain that they belong to the lookup step. The query, its parameters and the result must not change in any way.

After the insert, the method builds a SELECT on customers. It adds a condition on customer_first_name when that value is not null. It adds a condition on customer_reg_date when that value is not the default DateTime, and it puts AND between the two only when both are present. It then creates a SqlCommand on db.conn, binds @customer_first_name when needed, always binds @customer_reg_date, runs it, and reads the rows into drTable to work out bRet. The string and the command are called strSqlc and sqlCmdc. With other SQL strings and commands nearby in the same method, those names make the lookup hard to tell apart when reading.

I am renaming them to strSqlLookup and sqlCmdLookup, which say what the step does, and changing nothing else. Every statement keeps the same order and the same arguments, including the ExecuteNonQuery call before ExecuteReader and the parameter binding. Whether those calls should change is a behaviour question and belongs in separate work. Keeping this a pure rename keeps the change easy to review.

Both variables are local to this block. Still, I need to look through the rest of the method for any later use of strSqlc or sqlCmdc, such as a dispose or a reuse further down, and rename those too, or the build breaks. Nothing outside the method should refer to them. A test should insert a customer with a first name only, with a registration date only, and with both. Each case should confirm that bRet still comes back true when the new id is among the matching rows, which shows the lookup query is unchanged.